Three parts of the collection window have no automated coverage: approving a pairing request with the matching confirmation code, granting Photos access to individual devices, and the online artwork settings. If any of them breaks, we might approve the wrong device, leak Photos access to every device, or lose or keep a TMDB token against the user's wishes, and nothing would catch it. I want tests that drive the real dialogs and check the saved configuration. They should confirm that only the correct code approves a device, that access is stored per device, and that the artwork settings and token handling persist as chosen.

The tests in this class already drive the collection window through helpers that are probably defined in this same class. Reset clears the state folder, Answer queues a reply for the next dialog by its button text and can fill the form first, Collection opens the window, and Click presses a named button. Config reads the saved configuration back, and Said collects the messages shown. The existing tests cover the invitation link and its one-use behaviour, including the WebException on a reused link. Nothing checks what happens after a request arrives, or the access and artwork dialogs.

For pairing, I want to show that the confirmation code is really checked. The test copies an invitation and fetches it as "Phone". It then decodes the response with WindowsUpdates.Decode and reads its "code" field. The first approval attempt is queued with "wrong" and fails, and that failure should show up as "400 (Bad Request)" in Said. The real code is queued afterward. I assert exactly one device remains in "devices", labelled "Phone". That pins two things: a bad code does not approve the device, and it does not lose or duplicate the request, since the retry still succeeds. The queued "OK" answers are for the message boxes around those steps. I still need to confirm their order matches the dialogs the window actually shows.

For Photos access, I seed config.json with two devices, "a" and "b", both with empty personal_access. The first visit to "Manage Photos device access" ticks only the first checkbox and saves. The second visit records the checkbox states without saving, which is why the later answers are null. The test expects the states to come back as true then false. In config, the first device should hold just "photos" and the second should stay empty. This catches a change applied to all devices, and a dialog that does not reload what was saved.

For artwork, the first save turns on "MusicBrainz / Cover Art Archive", sets the contact email and enters a TMDB token. Reopening should show the box checked and "me@example.org". After the second save, tmdb_token should still be "token" in config. Since the reopened dialog's token field is probably blank, that save shows the token is kept rather than wiped by an empty field. The third visit ticks "Delete saved TMDB token". Afterward, "music" stays true and the tmdb_token key is gone entirely, not just set to an empty string.

No production code should need to change for this. The only risk is that helpers like List, All, or Find with a label need a look to confirm they behave as these tests assume, and that the dialog labels match exactly.